Translations loaded from the translation blob break on non-ASCII text. Danish letters such as æ, ø and å come out mangled. Rows with extra fields fail to load, and a duplicate tag in the English defaults throws. All of these should load cleanly, with the correct characters and no exceptions.

In getTagsFromBlob, every non-empty field goes through an ASCII-to-UTF-8 round trip. ascii.GetBytes turns any character above 127 into '?', so Danish letters are destroyed before they ever reach the DataTable. The text is probably already decoded correctly when it is read, so no re-encoding is needed at all. I'm dropping the conversion and the two Encoding locals rather than swapping in another encoding. I'm keeping the empty-field-to-null branch. After that, dataTable.Rows.Add(fields) throws whenever a line splits into more fields than the table has columns, for example a trailing delimiter. I'll pass only the first Columns.Count fields. Short rows already work, because Rows.Add accepts fewer values than there are columns.

In the default-EN fill loop, filteredTags.Add throws on a duplicate key. I'll assign through the indexer so the last entry wins. A test should cover three things: a tag value containing æøå survives intact, a line with an extra field loads, and a duplicate default-EN tag doesn't throw.